When a pipeline's user assignments are updated, users who were already removed from a pipeline or one of its child pipelines are processed again as if they were still active. The update should only act on user links that are currently active, so the membership data stays correct.

In the update path, I build `childIds` from `child.PipelineUsers` and `currentuserIds` from `pipeline.PipelineUsers`. Each takes every `UserId` that is not in `UserIds` and then marks the matching link `IsDeleted = true`. Removal is a soft delete, so these collections still hold rows whose `IsDeleted` is already true. Those rows get picked up and deleted again on every update. That probably also affects which `existing` row the loop body resolves when a user has both an old deleted link and a live one.

The simplest fix that matches the soft-delete pattern already used here is to filter `!pu.IsDeleted` before projecting to `UserId` in both places. I don't want to change the lookup inside the loop or the re-activation branch that sets `exists.IsDeleted = false`. A test should cover a pipeline and a child that each have one active and one already-deleted link for users outside `UserIds`. It should assert that only the active link is flipped, that the deleted row is left alone, and that the null-`UserIds` case still removes all active users.